A PoAutoValueLegend's start and end fields need to be backed by their native counterparts, so that values read or set from .NET reach the native legend. The class-level nodekit catalog lookup also has to resolve to the native module entry point reliably.

PoAutoValueLegend has no field-binding routine of its own today, so nothing in this class binds m_start and m_end to the native "start" and "end" fields. The legend's position would then not reach the native node. The catalog accessor also calls an unqualified GetClassNodekitCatalog_0, which may resolve to a member instead of the native module function. I give the class its own protected new InitializeManagedFields. It creates SoSFVec2f wrappers through Module1.SoFieldContainer_addField using the CreateFromInstance command, and then chains to base.InitializeManagedFields so PoValueLegend's fields are bound as well. I also qualify the catalog call as global::Module1.GetClassNodekitCatalog_0.

This is the same pattern PoItemLegend, PoGroup2Axis and PoGroup4Axis are adopting. Because the method hides the base one with new and does not override it, it only runs when called from this type. I still need to check which constructors call it. A test should construct a PoAutoValueLegend, set start and end, and confirm that the native node reports the same values. It should also confirm that the base legend fields stay bound and that the catalog call returns null when the pointer is null.